This file looks up its separator strings through the unclear nested name af.S.A. That name tells a reader nothing about what it is or where the values come from. It should refer to the string lookup through a readable, descriptive path, as other parts of the solution now do. Behaviour must not change. The connection-string separator still has to match what ConnectionPropertiesHelper writes, and condition strings must split exactly as before.

Right now the code fetches three strings by numeric id through af.S.A.bme. Id -516175005 is the key/value separator. It is passed to ConnectionStringHelper.ParseToDictionary when reading parameters, and into DefaultKeyValuePairFormat when building the string. Ids -516176617 and -516191683 split a conditions string into separate conditions, and each condition into a method name plus an optional expected result. The lookup itself works. The problem is that af.S.A says nothing about what it is. Other files are moving off it too, some to a short Strings.Get and some to TI.bme. Here I point each call at StringLookup.Strings.StringDecoder.bme and keep the same method name and the same ids, so the values returned should be the same.

The main risk is the separator. The existing comment says it must equal the one ConnectionPropertiesHelper uses, so I pass -516175005 unchanged on both the read and the write side. I also need to make sure the fully qualified name resolves from the WelreRio.MessageQueue namespace. Any other af.S.A references left in this file need the same treatment, so the file doesn't mix two forms. A test should write properties to a string and parse them back, checking that every key round-trips. It should also cover condition parsing: a bare method name expecting true, a method name with an explicit false, and a mixed-case true or false, which bool.Parse accepts.